The Farm Conditions screen test checks each house's summary row text but never checks the per-house alarm indicator. A controller in alarm could show the wrong colour unnoticed. The test should confirm that Shed 2 shows an alarm state and Barn 1 does not.

Right now the test asserts that the screen starts with "== Farm Conditions ==". It also checks the Barn 1 and Shed 2 rows for age, mode, set temp, average temp and water, and then taps "View House". Nothing checks the AlarmImage each house card renders. The test data probably already puts Shed 2's controller in alarm and leaves Barn 1 clear, so I can assert on that without changing any fixtures. I should still confirm that in the setup.

The screen dump is one flat string, so a plain Contains on "alarm_red.png" would not prove which house it belongs to. I'll find the index of the "Shed 2 | Age" row and split the screen there. The part before it should hold the green image, which ties it to Barn. The part after it should hold the red image. This relies on Barn rendering before Shed and on each image sitting near its own row. If the order ever changes, the test will fail loudly rather than pass by mistake. If the Shed row is missing, IndexOf returns -1 and Substring throws, which is fine because the row assertion above it would already have failed.